The test app fixture cannot make a backend call fail the way a real phone does when the network drops: every request to the local backend succeeds. That leaves untested whether the login recovers when its first attempt loses its connection. Tests should be able to name a backend path, such as the customer login, whose next request drops its connection once, with later requests served normally. Separately, the customer's PIN now lives in secure storage, so each fresh start must clear it like the plain preferences.

Today the fixture creates the backend with `Server.Crea` on a random local port, starts it, and points all of App's service addresses at it. Before each start it empties the MonkeyCache barrel and clears `Preferences`. Nothing lets a test inject a network failure. I want a set of paths the test fills, such as "/api/LoginCliente", checked by middleware registered on `avviata.Backend` with `Use` before `StartAsync`. When the request path is in the set, the middleware removes it and calls `contesto.Abort()`, so the client sees a dropped connection rather than an error status. That is closer to a real outage than returning a 500. Otherwise it calls the next handler. Removing on first match keeps it to one failure per path, so the retry gets through. I take a lock around the removal because requests can arrive concurrently and a `HashSet` is not thread-safe. Matching is on the exact `Request.Path` string, so tests must use the exact path.

The PIN is moving from `Preferences` to `SecureStorage`, so clearing preferences alone would probably let a PIN from an earlier test leak into the next start. I add `SecureStorage.RemoveAll()` next to `Preferences.Clear()`, before `primaDellAvvio` runs, so a test's own setup can still seed values. The login test should mark the login path for one failure and still reach `MainPage` with the expected ids. It should also assert that the PIN key is absent from `Preferences`.